Sending data to a data queue only rejects data longer than the queue's configured maximum. The length actually passed to the server is capped lower, so oversized data slips through. Data over the effective limit should be rejected with an accurate message.

Right now the send path checks data.Length against MaxLength. It then passes EffMaxLength to ibmi.SendToDataQueue. The existing comment admits the gap: data between 257 and MaxLength characters passes the check even though the server is told a smaller length. That data probably gets truncated or fails on the server side with a less useful error. The fix is to compare against EffMaxLength, the value the server actually receives. The exception message should report EffMaxLength too, so callers see the real limit rather than a larger configured one. I could change how EffMaxLength is computed instead, but the cap presumably exists for a server-side reason, so I'll leave it alone.

Edge cases: data of exactly EffMaxLength must still pass, since the comparison stays strictly greater-than. When MaxLength is below the cap, EffMaxLength should presumably equal it, so behaviour there is unchanged. I should check that EffMaxLength is defined that way. Tests should pin down three things: data at EffMaxLength is accepted, data one character longer throws InvalidOperationException naming EffMaxLength, and small MaxLength values behave as before.